The string-writing path in ByteBuffer uses misleading local names (oldSize, curSize, curPosition) for what are really a start offset, a character count and an end offset. The long readers also carry redundant double casts. Tidy these for readability without changing any behaviour.

In the string write, the code records the stream position, writes a placeholder byte, writes the characters and works out how many bytes went in. It then seeks back to write the length. If writeLength reports it took one byte, it restores the later position. The names oldSize and curSize suggest sizes, but the first is a start offset and the second is the payload byte count. I'll rename them to start, count and end so the seek-back-and-patch logic reads plainly. The arithmetic and the branch on writeLength returning 1 stay exactly as they are.

In readLong and readULong, the return type is already double. The explicit (double) cast on the Int64/UInt64 result is therefore redundant, since implicit conversion does the same thing. I'll drop it.

This is purely cosmetic. Round-trip tests for strings, including the case where writeLength doesn't return 1, and for long values should pass unchanged.